When the feedback upload hangs long enough for the HTTP client's timeout to fire, the feedback sheet treats it as though the user cancelled the submission. No error reaches the sheet and the user is left unsure whether the feedback was sent. A timeout should count as a failed submission, and the sheet should show the usual "Unable to submit feedback:" message so the user knows to retry.

StudioFeedbackService's submit path rethrows every OperationCanceledException so that a real cancellation by the caller propagates. HttpClient also signals its own Timeout by throwing a cancellation exception, probably a TaskCanceledException, even when the caller's token was never cancelled. That rethrow therefore turns a slow network into an apparent user cancellation, and the general catch that builds a FeedbackSubmissionResult.Failure never runs. The narrowest fix is an exception filter on the rethrow: rethrow only when cancellationToken.IsCancellationRequested is true. Anything else falls through to the Exception catch and becomes "Unable to submit feedback: …". I prefer this to checking for TimeoutException inner exceptions, which depend on the runtime version. A short comment will explain why the filter exists.

For the test, I extend the existing feedback test. I start a loopback TcpListener that accepts connections but never replies, point MELRETO_SUPABASE_URL at it, and set the shared client's Timeout to one second. A finally block restores the environment variable. The test then asserts that ErrorMessage starts with "Unable to submit feedback:". That pins down that a timeout surfaces as a failure rather than a cancellation.